A project's text formats, meaning the cursor coordinate rounding, the view coordinate and value formats, and the INP coordinate and value formats, do not survive saving and reopening. If a user sets a project-specific INP values format, saves, restarts and opens the project again, the settings fall back to the preferences' defaults, and the exported INP no longer matches what was configured. Projects should remember their own text formats across save and reopen. Projects saved before this should still open without errors.

The project settings serializer writes many groups as XML elements, for example the undo/redo element with MaxItemsCount, and then boundary conditions. On load it reads these back, such as SnapLength. The text-format properties RoundCursorCoordinatesToDecimalsCount, ViewCoordinatesFormat, ViewValuesFormat, InpCoordinatesFormat and InpValuesFormat are never written or read. After SetDefault resets the project settings to the preferences, opening a file cannot restore them. That is the loss users see.

I'll write a separate TextFormats element with one attribute per property. I'll place it right after the undo/redo element, in the same style as the other groups. These values are format strings and an integer count, not physical quantities, so they need no Unit attribute and no unit conversion. That is unlike the boundary-condition values just after it. On load I'll look up the element. If it is missing, as in older project files, I skip it and leave the current defaults alone. Each attribute is read with SerializeHelper.TryLoadAttribProperty with the final argument false, which I take to mean optional. Then one missing attribute only leaves that single property unchanged. Element order in the XML doesn't matter to the loader, because it looks elements up by name.

The test should go through ProjectTextFormatsUSViewModel. It sets InpValuesFormatType to Fixed with precision 2, applies, and asserts that InpValuesFormat is "F2". Then it saves, calls SetDefault(false) to simulate a restart, reopens, and asserts "F2" again. A fuller check would also round-trip the other formats and the rounding count. The main regression point is that the project's format wins over the preferences after reopening.